The settings pages each gate access on a different `TorlaNorUser.AccessLevel` value. The certificate page checks `Administrator`, while its siblings check `Admin`, `ManageTorlaNor`, `SuperAdministrator` or `MasterConfiguration`. All of them should require the single system-administrator level, so one admin role consistently unlocks every settings page.

Right now the certificate settings page, on first load, compares `WebAdmin_Utility.GetPermissionLevel(User.Identity.Name)` with `TorlaNorUser.AccessLevel.Administrator`. On a mismatch it redirects to `~/Logout.aspx`. The other settings pages compare against several other names. Since the check is strict inequality on one value, a user holding whatever level the project treats as its system administrator could be logged out of some pages and admitted to others. The fix is to compare against `AccessLevel.SystemAdmin` on every page, keeping the redirect behaviour as it is. I am not adding a helper or a "greater-or-equal" comparison, because the pages all use the same equality-then-redirect pattern and a minimal rename keeps that intact.

While I'm here I'll drop the unused `TaldaTec.TorlaNor.Exceptions` using. I should still check that nothing in this file needs it. Sibling pages also need their enum references updated, for example `ScheduleRuleType.FixedTime` and `ScheduleRuleDay.OneOff` in the antispam page. A test should confirm that a `SystemAdmin` user reaches the certificate page and that any other level is redirected to logout.